The chart model classes that load customizable charts still sit in the old ZALVITRA namespaces. They import ZALVITRA contract namespaces and read through the ZALVITRA database accessor, while the rest of the product has moved to FIC. So this base for Y-series, pivot and sort charts no longer fits with the FIC contracts, the FIC database access, or the new FIC helpers that write these chart parts. I want it to live under the FIC models namespace and read the same FIC database those helpers write to, so saved charts load back unchanged.

Today this base class sits in FI.ZALVITRA.Models.Chart and pulls in a long list of ZALVITRA namespaces: authorization, filter results and structures, formulas, FsData, Linq, logging, paging, BLObjectAuthOP, Job and Utilities. Its loading code fills chart.Filters from UniversalDataOP. It reads the Y rows from ChartXYZ, filtered by XYZFlag and ordered by OrderIndex. It reads ChartPivot rows, and only when there are pivots it builds a parameterised "in(...)" list to fetch ChartSort rows. All three queries go through ManagerBase.ZALVITRADbAccess. The sibling D2 and D3 chart ops have the same shape, and they move to FI.FIC.Models.Chart and ManagerBase.FICDbAccess together with this one.

The need is consistency. The new UniversalDataOP and ScatterPlotChartOP are declared in FI.FIC.Models.Chart and write through ManagerBase.FICDbAccess. UniversalDataOP's comment also says its pivot sorts are written "as CustomizableChartOP reads them back". A reader left in the ZALVITRA namespace, reading through the ZALVITRA accessor, would not share a namespace with them and would not read the database they write to. So I rename the namespace, swap the three accessor calls to FICDbAccess, and cut the imports down to the FIC contract namespaces this file needs: DataObjects, BaseObject, BLObject and Enumeration. The other ZALVITRA imports are dropped rather than renamed. I still need to confirm that nothing in the unseen body relies on them, because the compiler will tell me if it does.

ChartXYZFlag needs care. It lives in FI.FIC.Contracts.DataObjects.Chart. The obvious move is to import that whole namespace, but UniversalDataOP already has to alias ChartFilter to the BaseObject type. That suggests the Chart contracts namespace probably carries types whose names collide with the BaseObject ones this file uses. So I bring in just the enum with a using alias, and every other chart type keeps resolving from BaseObject. That keeps the query line that passes ChartXYZFlag.Y readable, with no ambiguity errors.

On edge cases, the empty-pivot path has to stay as it is. With no ChartPivot rows, chart.Pivots is left untouched and the sort query never runs with an empty "in()". The placeholder numbering, where {0} is ChartIID and pivot IIDs start at {1}, must line up with sortArgs. One thing I want to check without changing it here: the Y query passes the enum value itself as a parameter. The writer stores (int)flag, and the D2 and D3 ops pass the flag as 0.ToString() and 2.ToString(). I should look at how GetObjectsBySQL formats an enum argument, so the Y filter matches what is stored.

Beyond this file, the other chart ops move the same way. ManagerBase needs to expose FICDbAccess, and UniversalDataOP.GetChartFilters must resolve from the shared namespace. Any callers that referenced FI.ZALVITRA.Models.Chart probably need their imports updated too, and that needs a project-wide search.

A test should round-trip a customizable chart through the FIC database. It writes Y rows, pivots with sorts, and filters through UniversalDataOP inside a transaction, then loads the chart. It should assert that the Y series come back in OrderIndex order and only the Y-flagged rows are returned, not X or Z. Each pivot should get exactly its own sorts, matched on pivot IID. A second case with no pivots should confirm that the sort query is skipped and Pivots is left as it was.